Unpacking and packing misbehave on bad input. If a file to be packed stays locked by another process, packing waits forever instead of failing. When unpacking, a stored file name such as "..\a.txt" is written outside the chosen destination folder. It should be rejected as an invalid pack file, and nothing should be written there. A date header or footer that is not a number is quietly accepted instead of being treated as a format error. The destination folder can also be missing when it is needed. Packing and unpacking should fail cleanly on all of these.

The read loop for an input file runs while bRetry is false and has no upper bound. A file held open with FileShare.None therefore keeps the pack call spinning indefinitely. I'll add a counter and cap the loop at 25 attempts, which the delay between tries makes about five seconds, and then fall out with rv still false. The caller then reports failure. I still need to check which code that becomes, since the test expects er_Parameter and an empty output folder. In tagAES.toField, l is set to -1 before Int64.TryParse, but TryParse writes 0 to its out argument on failure. The following l == -1 check can never catch a non-numeric nowDateHeader or nowDateFooter. Using TryParse's return value to set l back to -1 makes the existing FormatException path actually fire.

On unpack, each entry's name is joined with cpDir and orgPath by plain string concatenation, and the result is never checked. A stored "..\a.txt" resolves to a file beside the destination folder. Rather than trying to clean up the stored name, I'll compare Path.GetFullPath of the final file name against Path.GetFullPath(cpDir) plus a directory separator, using an ordinal comparison. Anything that doesn't start with that prefix returns er_InvalidPackFile before that entry's folder or file is created. The trailing separator matters because it stops a sibling such as "back2" from matching "back". Directory creation currently happens only when i == 0. I'll base it on whether cpDir exists instead, so the folder is there regardless of which iteration reaches that point first.

Tests should cover two cases. First, packing "a.txt" alongside "..\a.txt" and then unpacking must return er_InvalidPackFile and leave no a.txt beside the destination. Second, packing a file locked with FileShare.None must finish well within a generous timeout, return er_Parameter, and leave the output directory empty.